Most of the buttons on the payment-method configuration control do nothing when used. Clicking the add or remove buttons next to the lists, the second selector button or the tagged selector button has no effect. Editing one of the embedded concept-document fields does not mark the control as modified, and hovering over the framed slot button does not change its colours. Every one of these should respond as its code already intends. Until then, users cannot maintain the lists, and the host form never learns that anything was changed.

The handlers themselves look complete. OnButtonTagClicked runs RunSelector with the sender's Tag. AddRecordFromButton and RemoveRecordFromButton read the last two characters of the button name and pass them to ShowSelectionDialog or the remove path. HandleSecondSelection opens picker 2 only while _isDirtyA is set. RaiseModified resets the sender's back colour, raises Modificado(Me, True) and sends a key. ApplyFrameColors and ResetFrameColors swap the slot button's colours. None of them has a Handles clause, though. Unless something subscribes them with AddHandler elsewhere, which I still need to check, no event ever reaches them. That explains every symptom at once.

The buttons and document controls are probably declared as WithEvents fields in the designer partials, so the natural fix is to attach a Handles clause to each handler. The other option is a block of AddHandler calls in the constructor or load routine. That would separate the wiring from the handlers, and it would double-fire if designer wiring were ever added later. With Handles, each method says directly which controls drive it. I must make sure no AddHandler for these same events exists anywhere in the project. Otherwise each click would run twice, and RaiseModified would send its key twice.

The mapping matters because the add and remove handlers parse the control name. Button02 and Button05 go to add, giving cases 2 and 5. Button01 and Button04 go to remove, giving 1 and 4. Button03 goes to HandleSecondSelection rather than the generic add path. The comment in RemoveRecordFromButton says only 1 and 3 remove anything, so I should read what the remove path does with 4 before assuming Button04 behaves as intended. RaiseModified casts its sender to ocxConceptoDocumento. Document37, Document41, Document20, Document24 and Document34 must therefore all be of that type, or the cast throws. ButtonSlot37's Tag has to convert cleanly with CStr. ButtonSlot14 gets MouseEnter for the frame colours and MouseLeave for white and black.

Handles only compiles against WithEvents fields, so the declaration partials need a look as well. While I am there, two interest label fields, _interestLabelA and _interestLabelB, are declared WithEvents in the declarations partial, and I intend to drop them. I need to confirm that nothing else in the class references them.

A test should check that each of Button01, Button02, Button04 and Button05 reaches ShowSelectionDialog or the remove path with the case number from its name suffix. Button03 should open picker 2 only when _isDirtyA is true. Clicking ButtonSlot37 should call RunSelector with its Tag. A Modificado from any of the five document controls should raise exactly one Modificado(Me, True) on the control. Hovering over ButtonSlot14 and then leaving it should restore white and black. Every handler should fire exactly once per event.